When the SAPI login on the wizard's login page is refused as forbidden, it shows the "payment required" message, which misleads users. It should say the login is invalid. An HTTP 417 permanent error today ends busy with no message at all, leaving the user stuck. It should show the invalid-login message too.

Right now the Forbidden branch of the completed-login handler fills FaultText with LoginPage_LoginPaymentRequiredErrorText, with {cloudName} replaced by the CloudName setting. A 403 does not mean missing payment, so that text is wrong. I'll use LoginPage_LoginIsInvalidErrorText there, and the payment text with its cloudName replacement goes away from that path. The 417 permanent-error branch only clears IsBusy and logs. It never sets FaultText or IsFault, so the page drops out of busy and nothing tells the user why. I'll have it set the same invalid-login text and raise IsFault, in line with the Forbidden branch.

The OAuth2 web login reacts to a forbidden result with the payment text as well, so its broadcast ShowErrorMessage has to switch to the invalid-login text for the two flows to agree. The tests should pin down that 403 and 417 refusals both give LoginPage_LoginIsInvalidErrorText and set IsFault. The other codes, such as 751 and 758, should keep their current results.